In the read-only permission test in CadastroBasicoTests, if opening the areas form fails, the test is still holding on to the lavouras form it has already closed. Any later cleanup may then act on a closed form and hide the real failure. The test should stop tracking a form as soon as it closes it.

The test opens the lavouras form into `f`, checks the saved description, deletes the test row, and calls `Fechar(f)`. Only after `Abrir(Of frm_Cereais_Areas)()` returns does it set `f` to Nothing. If that `Abrir` call throws, `f` still points to a form that is already closed. Shared teardown probably closes whatever `f` still holds. It would then work on a disposed form and could raise a second exception that buries the one that matters. That teardown still needs a look to confirm.

The fix is to clear `f` right after `Fechar(f)`, before anything else can fail. Then the variable always matches what is actually open. I keep the existing variable and do not add extra try blocks, because nulling at the point of closing is the plain invariant. The read-only assertions on `a` (the " - SOMENTE LEITURA" title suffix, the disabled `btn_Salvar` and the disabled `txt_Descricao`) stay as they are. Other tests in the class that close and later reassign a form are worth checking for the same ordering.